Restoring an Analysis Services database from its saved description goes wrong in two ways. After a measure group is built, its stored dimension list has lost every reference dimension, so anything that reads it later sees an incomplete list. For a table with an expression name, every column of that table is mapped to that one name, so ordinary columns bind to the wrong source column. Both should be fixed: the stored list should keep all entries, and only the computed column should take the expression name. The long steps for relations, cubes, dimensions and table pumping should also be logged the same way as the other steps.

SortDimensions builds its result by taking entries out of the list it receives. The comment above the call in the measure group code states that the sort removes the reference entries from that list. The list it receives is measureGroupInfo.MGDimensions itself, so once the measure group is built, the stored description holds only non-reference dimensions. Any later step that reads MGDimensions, or a second build from the same description, silently loses the reference dimensions. That is a side effect of a method that looks like a pure sort.

I want SortDimensions to stop mutating its argument. The simplest fix is to copy the list into a new List at the top of the method and let the existing removal logic work on the copy. The ordering stays as it is: non-reference dimensions first, and each reference dimension after its intermediate. I could instead change the callers to pass a copy, but every caller would then have to remember to do it. Fixing it inside the method keeps the contract in one place. The copy is shallow, which is fine because the method only moves entries around and does not change them. The comment at the call site then has to say that MGDimensions keeps all its entries. The note about intermediates listed in ExcludedDimensions still holds. Those intermediates are never added, and a reference dimension that goes through one still fails with CannotFindMeasureGroupDimensionException.

GetColumnName currently returns column.Table.ExpressionName for any column whose table has an expression name. That is wrong for every column except the computed one the expression defines. The expression name identifies a single computed column, not a substitute name for the whole table. The condition should check whether this column's name equals the expression name, ignoring case, and use the ordinary name path otherwise. The current code also returns the expression name as stored, while ordinary names are upper-cased to match the names set in AddTableToDataSourceView. I will upper-case it too, for consistency. It still needs a look whether AddTableToDataSourceView really registers the computed column in upper case. If it does not, the binding will still fail, just in a different way.

The four long operations in this area are created with globalOp.AddLongOperation: relations, cubes, dimensions and table pumping. I will switch them to AddLogOperation, which the rest of the restore code probably already uses so the step is also recorded in the log. The arguments stay the same: message, status, the weight of 10 or 0, and the item count. I still need to confirm that this helper has a matching signature and returns the same operation type. StartOperation and the later status updates depend on that.

The edge cases are mostly in GetColumnName. A null or empty ExpressionName must keep the old behaviour, and the short-circuit makes sure the Equals call never runs on a null. A column whose name differs from the expression name only in case is treated as the computed column. An empty input list is harmless in the sort. The copy adds one allocation per measure group, which is negligible.

Tests should cover three things. First, after SortDimensions runs, the original list has the same count and the same order as before, and the returned list puts intermediates before the reference dimensions that use them. Second, for a table with an ExpressionName, an ordinary column maps to its own upper-cased name and the computed column maps to the upper-cased expression name, whatever case the input uses. Third, a table without an expression name keeps its current mapping.